SaveUserInfoXml hands PushFile a key variable by reference, set to null, and never uses what comes back. What PushFile writes into it is really the stored file's timestamp, not an input. Make the call reflect that the value is only an output.

Right now SaveUserInfoXml sets keystr to null and passes it by ref to PushFile after the buffer is encrypted. The comment says only that it starts null, is passed by ref to PushFile, and is ignored afterwards. That hides what PushFile does with it: it fills it with the stored file's timestamp and never reads the incoming value. Passing by ref suggests callers must seed it, and that seeding is why the null initializer exists. Changing the parameter to out states the contract in the signature. The compiler then enforces that PushFile assigns it.

This is a signature change in FileCloudObj's PushFile, so every other caller passing ref has to switch to out. Probably each needs checking for any that really relied on passing a value in. Here I rewrite the comment to say keystr receives the timestamp. The MD5 update after PushFile and the exception on a failed encryption stay as they are. A test should show that after a successful push, the out value holds the stored file's timestamp.